The background scan workers in the client (push messages, red packs, item warnings, uploads) each repeat by calling themselves after sleeping. Each pass therefore adds a stack frame that never unwinds, so a client that runs long enough can eventually overflow the stack and crash. The workers also keep going after cancellation has been requested. The wanted outcome is that each worker keeps polling on its current interval for as long as the client runs, with flat stack use, and stops cleanly once the shared cancellation token is cancelled.

Right now ScanPushMessage, ScanRedPack, ScanItemWarn and ScanUpload all follow the same shape. Each runs a try/catch/finally, sleeps, and then calls itself again. ScanPushMessage and ScanRedPack do the sleep and the self-call in the finally block, with a fixed one-minute wait. ScanItemWarn and ScanUpload read a configured interval, sleep, and then call themselves. Nothing ever returns, and C# does not eliminate tail calls. Each cycle therefore grows the thread's stack, and a process that stays up long enough will hit a StackOverflowException, which cannot be caught. The first thing each pass does is tokenSource.Token.ThrowIfCancellationRequested. Once cancellation is requested, that throws on every pass. For ScanPushMessage and ScanRedPack, the finally block still sleeps and recurses, so those two workers keep going after cancellation.

The simplest fix that keeps behaviour identical per pass is to wrap each existing body in a while loop conditioned on !tokenSource.Token.IsCancellationRequested. The self-call is then simply dropped. The sleep stays exactly where it is, inside finally for the two fixed-interval workers, so a failed pass still waits the same 60 seconds as a successful one. I only need to update the comment that says the loop continues by the method calling itself, and remove the //递归 comments. I'm not switching to timers or async tasks. That would change threading and the shape of the error handling. A loop is the minimal change that removes the stack growth.

There are a couple of edge cases. Cancellation is now seen at the loop head, so a worker finishes its current sleep and then exits rather than reacting instantly. The existing ThrowIfCancellationRequested inside the try still runs. Whatever the catch blocks do with that exception still needs a look, so cancellation inside a pass doesn't get logged as an error every time. A test should run a worker with a short interval for many iterations and check that stack depth stays flat. It should also cancel the token and check that the worker returns after at most one more sleep.